In the game-over coroutine of GameOverControl, the Transform parameter is called `Pos`. The name suggests a position, but the method reads the ball's name, renderer and game object and then destroys it. The parameter should get a name that says it is the ball that was hit, so the coroutine reads correctly. Behaviour must stay exactly the same.

GameOver takes a Transform and does several things with it. It moves the shared CollisionEmissions particle system to that transform's position. It checks whether the name is "Yellow", "Green" or "Pink", and if so it copies the Renderer's material colour into startColor. It plays the effect and the GameOverSound, and it destroys the transform's gameObject. Position is only one of those uses, so `Pos` misleads anyone reading the body, and the Destroy call reads oddly in particular. The doc comment already talks about "the hit ball", so `Ball` brings the parameter in line with it.

This is a pure rename inside one method. Every use of `Pos` in the body has to change together. I don't rename the locals like TempPosition, and I leave the deprecated startColor alone, to keep the change narrow. Callers that start this coroutine pass the argument by position, so they probably need no change, though a quick search for named-argument calls is worth it. There is nothing new to test: the game-over effect, colour tint and ball destruction should behave exactly as before.